Confirm-box popups such as the sit-and-go ranking, the championship rankings, the competition timeout notice, the first-recharge award and the "can't change nickname" tip ignore how they were queued. A popup meant for the room only, or meant to wait its turn, opens at once and in any scene. Several ranking boxes then stack up together, and they stay on screen after the player leaves the room. These boxes should behave like any other queued popup. They should appear one at a time, only in the scenes they were queued for, and go away or never appear once the player leaves.

The popup builders in ChampionshipManager, PersonInfoChangeManager and FirstRechargeChestMananger already receive the PopupInfo the popup system queued. ShowSitAndGoRankingView and ShowChampionshipRankingView are examples. But they throw it away when they call BoxMangager. Inside Create, once the asset loads, the box is registered with a brand-new PopupInfo. That new info carries only the type, has isQueue set to false and uses button dismissal. So the box PopupsManager sees is not the popup that was queued. It opens immediately, has no scene restriction, and the queued entry's ordering means nothing for it.

The straightforward fix is to let the builder hand its PopupInfo through to the box. Then the box is that popup, with its queue and its scenes. I'll add an optional info parameter to CreateConfirmBoxOneOkButton and to the full CreateConfirmBox overload, and make it required on the private Create. Create builds the old fresh info only when none is given. Either way it still sets dimissType to the button kind. That keeps every existing caller without a PopupInfo behaving exactly as today: opened at once, everywhere.

I could copy type and isQueue from the passed info into a new object instead. But the queue probably tracks its entry by the info object itself, so a copy would likely not tie back to the queued popup. Passing the same instance is the safer reading. All the builders that take a PopupInfo need the extra argument:
- the timeout view goes through the eight-argument CreateConfirmBox with the two trailing arguments;
- the two ranking views, the first-recharge award and the nickname tip go through CreateConfirmBoxOneOkButton.

For the test, I want the hall's test panel in a second test. So I'll pull its construction (canvas, ScreenshooterView, buttons Btn1 to Btn14 and Close, one engine step) into a static TestPanel helper that returns the panel. The existing wrap-round test gets its canvas back from the panel's parent. The new test presses Btn8 twelve times to queue everything in steps 0 to 11: banners, two timeout boxes, a sit-and-go ranking and three championship rankings, all room-only. It then enters a beginner room. The checks are:
- the sit-and-go box shows, with no championship box alongside it after a short wait;
- pressing Sure brings the first championship box, which is still there after the wait;
- pressing its Sure closes it and brings the second;
- leaving the room removes the second, and the third never appears.

That second test leaves queued and open things behind that could disturb the panel's other test. So it ends by destroying the panel's canvas, removing any CompetitionTimeOutView from PopupsManager and clearing BannerManager. I should also check that nothing else relied on these boxes opening outside their scenes.